Two gaps in the HIS local cache utilities are blocking pharmacy and inpatient work. There is no shared cache key for the medical measurement unit table (`wd_yiliao_jiliang`). There is also none for the server dictionary that lists stock-in bill ways (`Hospital_YFBM0`), so code that needs these has to hard-code the strings.

Separately, the hospital medical-insurance list and the department-by-attribute list come back as plain object lists. Callers cannot read row fields off them without awkward casts. The cache helpers should hand back rows whose fields callers can read directly, the same way the other query helpers do.

Today `HospitalYiBaoDatas` and `DeptDatasByAttr` both return `List<object>`. Their rows come from `LocalDbCacheHelper` query calls, which probably produce dynamic rows. Typing them as `object` forces every caller to cast before touching a column. Other query entry points are moving to `List<dynamic>`, for example `ListBySqlId` and the advance-payment `Query` API. So these two stand out as inconsistent, and callers that read fields like `row.Something` cannot compile against them.

I'll change both return types to `List<dynamic>` rather than introduce typed models. A typed model would mean mapping code and touching every caller for two lookups whose shape is defined by SQL ids in the local cache. `List<object>` and `List<dynamic>` are the same at runtime, so existing callers keep working. The inpatient cost fragment, which turns the insurance list into a dictionary by casting each item to `string`, behaves exactly as before. The trade-off is that a misspelt field now fails at runtime instead of compile time, which I accept to match the rest of the cache layer.

I'll also add the two missing cache-name constants next to the existing dictionary keys, using the server codes verbatim, so callers stop hard-coding them. `DeptDatasByAttr` must keep passing `bopen` as the string "1" or "0", not a number.

A test should check three things. The insurance list still converts to the same dictionary, and a repeated item still throws as before. Department lookup by "1" and "0" returns the same rows as now. The new keys resolve to the intended table and dictionary codes.